When CreateStringFromArray joins logging parameters, an empty first item gets no separator after it. So {"", "x"} comes out as "x" and the position of each value is lost. Every item after the first should be preceded by a separator, so empty values stay visible and the fields line up.

Right now CreateStringFromArray decides whether to put a separator before each item by checking whether the built text is still empty (sb.ToString() == ""). That check is meant to catch the first item. But an empty item, or several empty items in a row, leaves the builder empty, so the next item is also treated as first. For {"", "x"} the result is "x" where "|x" is expected, and a reader can no longer tell which parameter each field belongs to. The check also rebuilds the whole string on every pass.

I'll switch to a boolean first flag that is cleared after the first append, so position decides, not content. Null items still turn into "NULL" before this point, so they already show as non-empty. Tests should check that {"", "x"} gives "|x", that {"", ""} gives "|", that a single item gets no separator, and that an empty array gives "".